The forced-update test does not exercise the real version check. It logs in against a server that accepts any client version and then fakes a native WELBELIX_INCORRECT_APP_VERSION login result through SendMessage. The test should instead run the actual path. A server configured with a minimum client version newer than this client must refuse the login. The game must then offer the update, and the Yes button must open the store. That way the test covers the refusal end to end rather than an injected message.

Today ServerRefusingTheAppVersionOffersTheUpdateWhichOpensTheStore launches, waits until gserve.IsLoggedIn() and !IsLoggingIn, and then sends HandleGeneralGserveMessage with ReceiveNotifyUserLogin and the incorrect-version error code. That only shows how GServeManager reacts to a message the test wrote by hand. The server side of the check is never touched. The server now reads a minimum client version from ngserv_min_version.txt in an ngserv folder under Application.persistentDataPath. Since GAME_CLIENT_VERSION is not set in tests, the client reports 0.0.0. So I can write "9.0.0" to that file before Launch, and the refusal should happen by itself.

With that set up, the test can no longer wait for a login first, because the login must fail. Instead I wait with Engine.RunUntil for gserve.IsUpdateAvailable, giving it 100 ticks. Then I assert ShouldIgnoreForcedUpdate, and I assert that WELBELIX.LocalUser.IsAuthenticated() is false, which confirms the server really turned the client away. The popups manager and the versionInvalidNotification handler are still wired after Launch. That probably works only because the notification arrives on a later tick, so I should check that it doesn't fire synchronously during Launch. The folder has to be created before the file is written. The store-opening half of the test stays the same. Other tests are moving in the same direction: session conflicts now come from a second process, and the shared login and static-reset helpers now live in World.